The UDP connection to the station server accepts only a literal IP address in ServerAddress. A host name causes a parse failure and the connection is never made. UDP should accept a host name or an address, the same way the TCP connection already does, so the same configuration works for both.

Right now the UDP path builds an IPEndPoint from IPAddress.Parse(eth_credentials.ServerAddress) and the parsed port, then connects _UdpClient to it. IPAddress.Parse throws on anything that isn't a numeric address, so a configured host name fails inside the try before any datagram goes out. The task says TCP already handles names, so the two transports behave differently for the same setting.

UdpClient.Connect has an overload that takes a host string and a port and resolves the name itself, so I'll use that instead of adding my own Dns lookup. Other code probably still relies on ep, so after connecting I'll set it from _UdpClient.Client.RemoteEndPoint. That gives the resolved endpoint, and a literal address still works as before. Port parsing and the one-byte hello datagram stay as they are. Tests should cover a host name like localhost, a plain address, and an unresolvable name landing in the existing catch.